Several methods in the campaign map screen still take parameters called a and b. This affects the news display, the news list and close-button handlers, the campaign section constructor and the mission marker constructor. Every reader has to work out from the method body what a stands for: a news item, a list view, a button, a section type or a mission. That slows down review and makes mistakes easy, especially in the long news-display routine. Rename these parameters so the names say what they hold. The screen's behaviour must stay exactly the same.

The methods here all use single-letter parameter names. ShowNews takes a ZXNews called a and uses it throughout a long body. It checks a.Unlocked to hide Clip and BackCard, and it rewrites a.Text by trimming it and putting two newlines in front. It adds a.N to the campaign state's NewsWatched through DXLinq.AddIfNotPresent. Finally it sets the incoming card's NewsSubject, NewsText, NewsDate and NewsNumber from a.Title, a.Text, a.DateText and a.NumberText, and puts a.Image on NewsPicture. With the name a, it is hard to tell the news item apart from the local card variables incoming and outgoing, or from the Clip and Flag fields. The other methods are smaller but have the same problem. OnNewsSelected and OnCloseClicked take a DXListView and a DXButton named a. CampaignSection's constructor takes a SectionType a. OMission's constructor takes a ZXMission a and a PointF b.

This is a naming problem only, so I rename the parameters and change nothing else. The names follow the types and roles: item for the news entry, listView and button for the event sources, section for the constructor argument that goes into Section, mission for the ZXMission, and center for the PointF, since it is assigned to base.Center. The other parts of this partial class are getting the same treatment. CreateMissionWindow's parameter becomes mission, and ZoomIntoObject's parameters become center, regionWidth, onDone and durationMs. So reusing mission and center here keeps the vocabulary the same across the class.

I could also rename the fields and locals that still have odd names, such as Flag, Bounds2, dXTextObject, and the ImageCatalog accessors with numeric names. I leave them out. Renaming fields touches more code and changes the class's surface, while a parameter name stays inside its method. This pass is meant to be mechanical and easy to review.

I need to check for edge cases where a rename could change behaviour. In ShowNews the new name item must not shadow anything the body already uses. The locals I can see are incoming, outgoing and dXTextObject, so item should be free, but I will search the whole method before I commit. In the two handlers the parameter is not used at all. OnNewsSelected reads ListView.SelectedIndex, and OnCloseClicked calls ParentWindow.Close(null). So listView and button are only documentation there. listView differs from the ListView member only in case, which C# handles without trouble. OMission's constructor still assigns base.ID and Mission, uses Size based on ScreenVirtualUnit times 28, and still branches on Colony, Special and Tactic. Only the names change in that code.

Callers are not affected by positional renames. But anywhere that passes these arguments by name, such as OMission(a: ..., b: ...), would stop compiling. The handlers are probably wired up as delegates, and the delegate signatures do not care about parameter names. I still want to search for named-argument calls and for doc comments that mention the old letters. The ShowNews summary talks about "one news item" and "a locked item", which already fits the name item.

There is no new behaviour to test, so the check is that the project builds and the campaign map works as it did. To confirm that, I would show an unlocked news item twice and check the text still has exactly two leading newlines and is not added to NewsWatched twice. I would also check that a locked item hides both cards, that selecting a list row shows the matching NewsItems entry, and that mission markers get the right image for their mission type.